Filtering Key Performance Indicators by name is broken. When an indicator name is entered as a search filter, the generated LIKE clause is malformed: it opens a wildcard but never closes it, so the query either fails or does not match names that contain the text. A name filter should match any indicator whose name contains the entered text.

Right now `Search()` appends `and IndicatorName LIKE N'%` followed directly by `Utils.valNull(IndicatorName_1, false)` when `IndicatorName_1` is set. `valNull` with `false` probably returns the value already wrapped as a quoted literal. If so, the result is a stray quote run like `N'%'value'` with no trailing wildcard. The same broken pattern shows up in other generated models' name filters (attachment types, NQR types), so I'm fixing it the same way everywhere. I'll keep the `%` as separate literals and join them to the value with SQL `+`, giving `N'%' + <value> + '%'`. That leaves `valNull` in charge of quoting the user text. Putting the value inside one hand-built literal would bypass it.

When `IndicatorName_1` is null, the clause should still be omitted. The `EntryID` range clauses stay as they are. This method sits under `#if REPEAT`, and its comment says the real build comes from KeyPerformanceIndicator_Search.cs, so that file needs a look for the same pattern. A test should check that a name filter produces a balanced `LIKE N'%' + ... + '%'` clause and matches names containing the text in any position.